Printer job log properties lose every non-ASCII character when they are saved and loaded again. Accented letters, non-Latin names and symbols come back as '?'. The stored data should round-trip every character unchanged, so that job logs show the real document names and user names.

Right now the serialize method writes the list with a DataContractSerializer and then decodes the stream bytes with ASCIIEncoding. The deserialize side turns the string back into bytes with ASCIIEncoding as well. DataContractSerializer writes UTF-8 by default, so any multi-byte character breaks on the ASCII decode and comes back as '?'. The existing comment even records this as the known behavior. I'll switch both directions to UTF8Encoding so the string matches what the serializer actually wrote, and the bytes fed back match what the deserializer expects. Simply removing the comment's caveat is not enough; both ends have to agree.

While I'm here, the serializer is built with typeof(IAlertEventHandler) as its root type, while deserialization uses typeof(List<PrinterJobLogProperty>). That mismatch looks wrong, so I'll make serialization use the list type too. I'll update the comment. One thing to check is whether the UTF-8 stream starts with a BOM, which would add a leading character to the string. A test should round-trip values containing accented and non-Latin characters and check they come back equal.